GetAllFlightSegments gives every flight segment of a booking, leaving out only missed ones unless asked. Callers that want only segments still to fly, only departed ones, or no informational segments must filter the result themselves. The method should offer these filters directly, keeping its current ordering and defaults.

Today GetAllFlightSegments takes the GdsFlightSegment items from GetSegments, drops missed ones unless includeMissed is set, and orders the rest by UTC departure and then segment number through FlightSegmentsOrderComparer. Callers that need only upcoming or departed segments, or only real ones, probably repeat the same checks against the departure time and IsInformational. I plan to add two optional parameters after includeMissed. The first is a nullable departed, where null means no filter. The second is onlyReal, defaulting to false. Existing calls then behave exactly as before. Both filters go before the ordering, so the order stays as it is.

For the time check I use GetDepartureDateTimeUtc against UnitTestHelpers.UtcNow, so tests can fix the clock. A segment departing exactly at now counts as departed. The other IsInformational filter in this file also lets NDC segments through when considerNdcSegments is set. This method has no such switch, so onlyReal drops every informational segment, NDC or not. Tests should pin down the boundary at exactly now, the null default, the two filters combined with includeMissed, and that the ordering is unchanged. Callers that filter by hand could then move to the new parameters, but I still need to find them first.